Two TCP problems need fixing. When a client fails to connect, say because nothing is listening, the failure is silently swallowed and callers can't learn why. When a second peer connects to the server, the old peer's receive thread starts reading the new socket, and the old peer closing can wrongly mark the server disconnected. Failures should be observable, and each peer's thread should stay on its own socket.

Today Client.ConnectThread catches every exception and drops it, so a caller polling IsConnected only sees it never turn true. I'll keep the exception in a read-only ConnectError property that is set from the catch. The Example program can then print the reason. Parse errors still throw on the caller's thread as before. The test should wait for ConnectError to become non-null, assert that it is a SocketException and that IsConnected stays false.

On the server side, Recv reads the shared m_clientsock, so each new Accept redirects every earlier receive thread to the newest peer. Instead I'll pass each accepted socket to its own thread through ParameterizedThreadStart. I'll close the previous socket on a new accept so its thread ends. A thread will clear IsConnected only if its socket is still m_clientsock. Close should then check m_clientsock for null, not IsConnected. The test closes the older client, sends from the newer one, and asserts the data arrives and IsConnected stays true.